The card list that opens from some menu screens comes up empty. Display types 5 and 7 should list partners, and 0 and 8 should list items, matching how the calling screens and the confirm button number them. Today those screens show no cards, so the player can't pick anything.

Right now the loading coroutine in PanelMenuCardList sets showPartners only when displayType is 3 or 4, and showItems only when it is 1 or 2. Any other value adds no cards and just resets isLoading and the other flags at the end. The screens that open this list, and the confirm button, also use 0, 5, 7 and 8. Those calls hit the fallthrough and get an empty panel. The list's own mapping is simply narrower than the numbering used around it. That caller numbering is something I infer, and I still need to check it against the calling screens.

The smallest fix is to widen the two predicates so partners cover 3, 4, 5 and 7 and items cover 0, 1, 2 and 8. Values 6 and anything else still add nothing, as before. I'm not renumbering the callers because there are several of them and the confirm button already assumes these values. Note that 0 is the field's default, so an uninitialised panel will now show items. I still need to check that nothing opens the list without setting displayType.

Other places in the panel that branch on displayType, such as the remove entry and the confirm handler, need the same review. A test should load each type 0 to 8 and check which kind of card appears, or none for 6.